The offline stats and the offline merge should leave out group-database (vault) entries, but they don't detect them the same way. One path checks an internal type name. The other compares the connection type against a descriptor's name string, so it can't reliably pick vaults out. The result is that document counts and the vault/non-vault split can be wrong. Both paths should recognise group-database entries the same way, using the connection's actual type and group details.

Right now the stats pass filters `engine.Documents` by comparing `InternalConnectionType` with `GroupDatabaseConnectionTypeDescriptor.TypeName`. The merge path filters `ExtractDocuments` by comparing `ConnectionType`, which is the typed connection-type value, with that same descriptor name string. These are two different notions of "group database". The second one can't match the way it's meant to, so the `nonVaults` and `vaults` split (computed with `Except`) is unreliable. The model already says what a group database is: `ConnectionType` is `ConnectionType.Group` and `GroupDetails.GroupType` is `GroupConnectionType.Database`. I'll put that test in one private static helper in this class and call it from both filters. That keeps them consistent, and they no longer depend on the descriptor's type-name string. Fixing each call site separately would invite the same drift again.

The check has to test `ConnectionType` first, so that `GroupDetails` is only read for group connections. Whether group connections always carry non-null `GroupDetails` still needs a look. Plain groups that are not databases must count as ordinary entries in both places. Since `Except` compares by reference unless `Connection` overrides `Equals`, `vaults` stays exactly the entries the filter rejects.

A test should cover a mix of documents, a database group and a plain group. It should pin down three things:
- `DocumentCount` excludes only the database group.
- The merge puts only the database group into `vaults`.
- Stats don't carry over between runs, because `ResetDocuments` runs before accumulation.